The carrier validators and several view models compare order status against bare numbers such as 0 and 2. Readers must rely on comments like "status 0 means…" to know what is meant. The checks should state the status by name so the intent is clear and stays consistent across the app.

This validator branches twice on orderStatus == 0. The first branch picks the empty-estimated-delivery-date error. The second picks the comparison of PickUpDate against EDelivaryDate rather than the actual delivery date. The sibling validator and the carrier, review and vehicle list view models use the same literal 0, and sometimes 2. The comments explain the numbers, which shows the number alone does not say what it means. I will compare against (int)InspectionStatus.Pickup, which keeps the int-typed parameter and model field. Changing their types would ripple into storage and callers.

It has to behave the same. That holds only if InspectionStatus.Pickup is 0, Delivery is 2 and PendingDelivery is 1. I still need to confirm that in the enum before I trust the rewrite. The InspectionState check is a separate field and uses InspectionTypes, not InspectionStatus, so I must not mix the two enums up. A test should pin the error key and the date comparison for status 0 and for a non-zero status.